The installer's language lookup does not build for the .NET 2.0 target, because the user-locale lookup is unavailable there. It also leaves each embedded language resource stream open after reading. The target should compile, and the stream should be released once the lookup finishes.

Today the language detection calls GetUserDefaultLocaleName into a StringBuilder sized by _localNameMaxLength, and uses the result if it is non-empty and LanguageCodeSupported accepts it. That native call probably does not exist on the systems the NETFX2 build runs on, so I fence that block with #if !NETFX2. On that build, localLanguage stays empty and the existing fallback path takes over, because the IsNullOrEmpty check already handles the empty case.

In the resource lookup, the stream from GetManifestResourceStream for "Installer.Resources.LangResource_" + langCode is never disposed. I wrap it in a using whose body is the existing null check. A null stream is fine inside using. Disposing the stream also releases the ResourceReader's source, so I don't need a separate dispose for the reader. Early returns from the enumeration still dispose the stream. The Dashboard notification manager has the same lookup, so it gets the same fix. A test should check that a supported language still resolves its strings and that the NETFX2 configuration builds.